When a query view's member selection is serialized and parsed back into another query view, the parsed filter should select the target view's own member, and for a structure such as the key figures it should be a structure member. Today, structures may get the wrong kind of member or none at all.

QvStructure declares its own `public virtual` createMember that returns IQvStructureMemberInternal. QvCharacteristic also declares a `public virtual` createMember with the same parameter, returning IQvCharacteristicMember. Because the structure's method is a new virtual and not an override, a caller that only knows the characteristic, or a more general base, probably never reaches the structure version. It gets the characteristic path instead. That path returns null for any provider member that is not an IProviderCharacteristicMember. So a structure member read back through a generic caller, probably in selection parsing, comes out wrong or missing.

I'll make both methods `override` of a common createMember that returns IInfoObjectMember. Dispatch then reaches QvStructure, which builds and registers a QvStructureMember. Keeping the narrower return types with `new` would not fix polymorphic calls. Callers that relied on the narrower return types need a look and may need casts. The test should serialize selections on an ordinary characteristic and on the key-figure structure, parse them into a second view, and assert that the selected member is the same instance that view returns for that key. It should also assert that the structure selection is an IQvStructureMember.